The guard drill no longer matches the guardian's start call, which now speaks of the drill's fault rather than forcing. The drill should build again and still launch the supervised engine with its fault, so the guard's reaction can be exercised end to end.

Today the drill calls guardian.Start with a named argument, force: true. Then it runs the guardian and speaks its alerts through Say and a LineLogger. The guardian's start now takes the flag as fault, matching the Fault field of EngineStart ("whether the drill's fault is passed on"), so the old name no longer binds. I rename the argument rather than add a force overload. Two names for one flag would blur what the drill is actually doing, which is injecting a fault for the guard to catch.

Further down, the drill opens the SQLite database with createIfMissing: true. I pass true positionally so the call does not hinge on that parameter's name. I still need to confirm that the second parameter of Database.Open is indeed the create-if-missing flag, because a positional bool silently changes meaning if the order differs. A drill run should show the engine starting with the fault and the guard reacting, and a missing SQLite file should still be created before migrations run.